The test summaries across the Retail.Tests suite open with tracker references such as "Issue 57.2:", "Issue 53.3, 61.3:" or "(issue 44.4)". These numbers mean nothing to someone reading the test, and they go stale as the tracker changes. Each summary should simply describe the behaviour the test pins down, starting with a capital letter. Test-plan labels like Q1, Q2, E1, E2 and E8 stay, but without the issue number in brackets. Test names, bodies and assertions must not change.

Right now many `[Fact]` methods in the member tests carry a `<summary>` that starts with a tracker reference: "Issue 57.2:" on the member that is renamed and keeps its Customer No, "Issue 60.5:" on the Save press that is dropped while the refusal box is up, and "Issue 53.3, 61.3:" on the memorial days and groups test. The same pattern runs through the birthday, registration date, recommender, points, zip help and point-list column tests. The sentence after the colon already says what each test checks, so the prefix adds nothing a reader can act on.

The reason to drop them is that the numbers point outside the code. Someone reading `MemberZipHelpModifyChangesTheZipCode` learns nothing from "95.2". Once the tracker is renumbered or moved, the reference is just noise. Dropping it turns each summary into a plain statement of behaviour that stays true as long as the test passes. The same prefixes appear in the locker, report-group, item and POS receiving test files, so I'll clean them up together and keep the suite consistent. One of these is a class-level summary that opens "Issue 15, receiving at the POS (C8-C11)", and it becomes "Receiving at the POS (C8-C11)".

I could move the numbers into a trait attribute or a trailing remark instead of deleting them. That would keep them machine-readable, but nothing seems to filter tests by issue. Adding an attribute would also change test metadata, and I want this to be comment-only. The test-plan labels Q1, Q2, E1, E2 and E8 are different. They tie a test to a scenario in the plan, not to the tracker, so they stay and only the bracketed "(issue …)" goes. "Q2 (issue 71.3):" becomes "Q2:", and "E8 (issue 44.4):" becomes "E8:".

There are a few edge cases to handle. Once the prefix is gone, the first word has to be capitalized: "a new member…" becomes "A new member…", and "the member window's…" becomes "The member window's…". Prefixes that list several numbers, like "Issue 53.3, 61.3:", have to lose the whole list, not just the first number. Some summaries span several lines inside a `<summary>` block, so the edit applies only to the opening line and the continuation lines stay as they are. Any detail in the body text must survive exactly, because it documents the scenario. That includes dates like 1990-05-01 and 1975-12-25, menu 190212, the procedure sp_PB_Member_GetList, and the point values 4 and 2. Plan codes inside the text, such as C8-C11 and A0123, are not tracker references and stay.

Nothing outside the XML doc comments changes. No identifier is renamed, no method body is touched, and no `[Fact]` is added or removed. That means test discovery and the test names in any report stay the same. Other test files probably carry the same prefixes, so I'll search the test project for "Issue " and "(issue " inside summaries. I'll fix each hit the same way and leave hits outside doc comments alone.

No new test is needed, since behaviour doesn't change. The check is that the project still builds cleanly, which matters if XML documentation warnings are enforced, so every `<summary>` must stay well-formed. The same set of tests should be discovered and should run with the same results as before. A final search for tracker prefixes in the summaries should come back empty, with only the plan labels left.